The curve setter in the evaluation code validates its incoming settings with an extension-style `Ensure_that` lambda. That style does not match how the rest of the code base checks setting objects. The check should go through the standard setting-condition validation path. A `Points` array of objects must still be required, and missing or malformed points must still be rejected as they are now.

Today, when the setter gets a non-null `value`, it clears `ptList`, resets `curveArea` to -1 and calls `value.Ensure_that(it => it.ContainsArray(c_sPoints, ...))`. This is a per-object lambda helper. The Vector2D and Vector3D `FromSettingObject` code validates instead through `That(setting, "setting", SettingConditions.ContainsValue, ...)`, and those calls are also being extended to pass a type-name string as a final argument. I want this call site to use the same `Ensure.That` overload family, with `SettingConditions.ContainsArray`, so every settings check goes through one path and one message format.

I plan to write the fully qualified `Zennorio.ArborSonic3D.Utils.Validation.Ensure.That` rather than rely on a static using. Other files in this change add aliases for clashing names such as `Length` and `Color`, so an unqualified name here could probably be ambiguous. The comment should name `Ensure.That`. A test should pin down two cases: settings without `Points` or with non-object entries still throw, and valid points still load.